When a lot holding several NF-e is submitted, the receipt query (NfeRetRecepcao) does not return the status of each note on its own. A caller sending two notes cannot tell which one was refused or why. The receipt should give one motive line per protocol in the receipt, each ending in a CRLF, in the order of the notes.

Today the retorno of a lot is probably read as if it held a single protProc/infProt. Only the first motive reaches the caller, or the motives run together into one string. With a lot of two notes the second note's outcome goes missing. I want NfeRetRecepcao to walk every protocol in retEnviNFe/retConsReciNFe and build the result from each motive in turn. Each motive goes on its own line with "\r\n" after it, so a single-note lot still returns one line ending in CRLF. I still need to check that the existing single-note tests expect that trailing newline, and adjust them if they do not.

The test sends two notes with Enviar, so both are authorized. It then takes the signed NFe elements out of SIGNED and puts them together into one enviNFe lot, with the idLote set from Numero. Sending that lot should make SEFAZ refuse each note on its own as a duplicate, citing that note's original nRec. The assertion should fix the order and the exact text of both "Rejeição: Duplicidade de NF-e [nRec:…]" lines.